Several Jenkins helpers return wrong or empty results, or crash. When a Jenkins server answers HTTP 401, the helper gives up instead of retrying with the configured user name. The build-parameters lookup builds a nonsense URL, so it never finds any parameters. The build summary shows the wrong URL and the wrong value on the "Machine running Jenkins Build" line. The executor-count lookups throw when a label has no node list or a node's page lacks the expected element. All of these should give correct results, or skip bad data quietly, without crashing.

The load helper tries a plain load first. It decides whether to retry over WebClient with credentials only by checking whether the exception message contains "Access is denied". A Jenkins server that wants authentication usually answers with HTTP 401, and the WebException for that probably carries a different message, so the retry never happens and the caller gets an empty document. I'll keep the message check and add a second condition. I cast the exception to WebException, take its Response as HttpWebResponse, and treat StatusCode == Unauthorized as a reason to retry. Checking the status code is sturdier than matching more message text, and the message check stays so existing behaviour is kept. When a WebException has no response, such as a connection failure, the response cast gives null and there is no retry, as before. The doc comment has to mention 401 as well.

GetBuildParameters builds its URL as apiXmlPath + "/" + jobName + "/" + buildNumber + apiXmlPath. That puts the API suffix at both ends and leaves out the server root entirely. It should be jenkinsPath + "/job/" + jobName + "/" + buildNumber + apiXmlPath. That follows the "/computer/" pattern this file already uses with jenkinsPath. Whether jenkinsPath ends with a slash still needs a look, because a trailing slash would give a double slash.

In the build summary, buildUrl and the "URL:" line come from str10 + str9 and str10. The "Machine running Jenkins Build" line prints str9. Yet str13 is read straight from /freeStyleBuild/builtOn, which is the value that line should show. So I'll print str13 there. For the URL I'll use str2, which is probably the build address the method already loaded. I need to confirm what str2 holds before I rely on it.

The executor-count method loops over GetNodesByLabel's result and reads /slave/numExecutors/text() from each node's config.xml. If the list is null, the foreach throws. If the element is missing, xmlNode.InnerText throws. I'll loop over list ?? nodesByLabel, an empty list already declared here, and add a node only when xmlNode is not null. I'm choosing to skip rather than insert a placeholder so callers never see a fake count. The similar method in the other file reads /computer/executor/executable/number and has the same two faults. It gets the same guards there, with an empty new List<string>() as the fallback. The keep-first-value rule for duplicate node names stays as it is in both places.

Tests should pin down four things. A WebException carrying a 401 HttpWebResponse triggers the credentialed retry when a user name is set, while a WebException with no response does not. GetBuildParameters requests jenkinsPath/job/{job}/{number} followed by apiXmlPath. The summary text shows the builtOn value on the machine line and the build URL on the URL line. A null node list gives an empty dictionary, and a node page without the element is left out instead of throwing.